When a worker is dragged onto a kiosk, the kiosk's worker-update stamp uses a different clock from other assignments, so it does not match the game tick. A worker at level 10, the last level, should also never go past it, however much experience they gain. Both need fixing and covering.

In Workers, the drag-to-kiosk path sets kiosk.lastWorkersUpdateTick to Time.fixedTime. Its own comment says this differs from assignBarista, which stamps the game tick. Anything that compares that field with game.tick therefore sees a mismatched value after a drag. I am switching it to Game.gameGlobal.tick instead of adding a conversion, because the tick is what the other path already uses. In the hire test, right after the drag, I assert that kiosk.lastWorkersUpdateTick equals game.tick, before Play.Run advances time.

For the level cap, the level-up code checks at most one level per tick. I still need to look at how it indexes levelCap once the level reaches 10, because it probably has nothing that stops it from going on to 11. In the test I set mary.level to 10 and give her exp one point past game.levelCap[10]. I then run five ticks, which is enough for several level checks, and assert she is still at level 10. That covers the edge case of exp crossing the last threshold.